The acceptance tests cover earlier town features but say nothing about three features players rely on: watching the ad in the diamond purchase popout, the lucky draw wheel, and buying a building with diamonds in the diamond shop. A regression in any of them, such as a wrong payout, a broken cooldown or a buy that takes diamonds without delivering the building, would go unnoticed. Each feature needs a test that drives it through its real popout. The tests should check the diamonds or prizes paid, the daily counters and cooldown, and that the bought building reaches the building cards.

The tests in this class start a town with `Started()`, open a popout with `Town.Show<T>` and press its buttons. They then check the saved counts through `Town.Count` and the records under `Town.Recoder`. I want to follow the same pattern for the diamond ad (A22), the lucky draw (A20) and the diamond shop (A21). Two things get in the way. These popouts need inspector data that the test world does not give them, and some of their buttons come from the widget kit, not from plain NGUI.

The diamond ad is the simple case. I show `Popout_BuyDiamond`, invoke `m_confirmBtn.onClick` twice, and check that diamonds go to 10 and then to 25. That pins the growing payout, not just "something was paid". I also check that `m_buyDiamond.BuyRecordToday` is 2, because the daily record is what drives the increase.

The lucky draw needs more setup. `UIDrawPrize` spins over its `m_awardItems`. The object filler gives lists an empty instance, so the prefab must get a few `UIRewardItem`s before it is shown. I need a way to reach the prefab the popout manager will instantiate. A helper that returns the prefab from `m_popoutResources.GetPopoutResData(type)` does that, and it is better than patching the instance after it starts. I also need a small helper that adds one child item to an owner's inspector list. The start button is `m_startBtn.m_button`, a widget-kit control. The filler now builds such fields as child objects, but kit widgets probably expect their NGUI component on their own object. So for a `VeldaDexBase` host whose field is a component type from the NGUI assembly, the filler should get or add that component on the host itself.

The prize is random, so I won't assert a specific reward. The sum of gold, diamonds and briefcases must grow, the remaining draw count must be 2, and `CanUse()` must be false while the cooldown runs. A second press during the cooldown should bring up `Popout_LuckyDrawAdTips`. Pressing its watch button should draw anyway and bring the remaining count to 1. I run the engine loop for 60 frames after each draw so the spin can finish and pay out.

The diamond shop builds its type icons in `m_buildingTypeSr` and its item list in `m_buildingList.m_buildingItemGrid`, so both need item prefabs. The existing grid overload of `Prefab` is private, so I make it public and add an overload for `TT2ScrollRect`. I select `Town.House2` through the `SelectBuilding` event, the same event a list button fires. With no diamonds, `m_buyBuildingBtn` must not be interactable. After adding 30 diamonds I select again, because the button state is probably refreshed on selection. Then the button should be on and `SelectBuildingID` should be House2. After buying, diamonds should be 0 and `m_randomBuildingShop.m_cardList` should hold a card for House2. That covers both the charge and the delivery.

One more timing issue affects all three tests. `Shown<T>` returns as soon as the object exists, before its `Start` has run, so buttons and lists may not be wired yet. I'll have it run two more frames before returning. That also helps the older tests, which only act after their popout has started.